The component access entry points such as BarKeeperComponentAccess are no longer namespaces, so the AutosarSerializer files that import them the old way stop compiling. Every affected file should build against the new shape and keep its existing calls into these components unchanged.

This file imports torneTec.SystemDesk.Components.BarKeeperComponentAccess as an ordinary namespace, and its body probably reaches the bar keeper through short names brought in by that import. Since BarKeeperComponentAccess is now probably a static class, a plain using directive on it is a compile error. Switching to a using static directive makes its static members and nested types available by the same short names, so the call sites stay as they are. The alternative, writing BarKeeperComponentAccess in front of every call, would mean touching far more lines for no gain.

The same switch applies to the ARView, AutosarSerializer, DialogManager, ProjectManager and ValidationManager access types wherever this project imports them. A few call sites elsewhere also need adjusting to changed signatures, for example OnSelectionChanged and GetDefaultOpenFileDialogConfiguration. One edge case still needs a look: if two imported static classes expose a member with the same name, the short name becomes ambiguous and needs qualifying. The real test is that the whole project builds and this file's behaviour does not change.